The main sync window has several rough edges. It fails to open against a database that has no account holders. Closing it while a sync is still running pulls it away from the sync thread that still uses it. When a sync fails, the error message reads the IP and port from the text boxes as they are at that moment, not the ones used. Bonjour resolve results land on whatever device is selected when they arrive, so switching devices mid-lookup gives one device another's port or address. The device name is also never passed along. All of these should behave predictably.

Today the account-holder combo is cleared, refilled from ListaCorrentistas, and then given SelectedIndex 0 unconditionally. With no rows that assignment throws, so the form cannot open against an empty database. I only need to set the index when Items.Count is above zero. The combo then stays empty with nothing selected, and GetCorrentista should come back null. I want a test that deletes the rows, opens the form, and asserts both of those.

The sync button builds a PeerData from txtIP and txtPorta and hands it to IniciaSincronizacao on a new thread. That thread copies the peer's Name into clsConexao.NomeDispositivo. Only Address and Port are filled in, so the name is always null, and the comment there says as much. I will also fill Name from the selected item in lbDispositivos, or leave it null when nothing is selected. The typed IP and port still win; the name is just carried along. The "unknown error" message in the same thread reads txtIP.Text and txtPorta.Text. That touches controls from a worker thread, and it reports whatever the user has typed since, not what was tried. The thread already holds the peer, so the message should use its Address and Port.

Closing is the bigger hazard. The Sair button is disabled while StatusImportacao is Processando, but the title-bar close goes straight through frmPrincipal_FormClosing. That handler disposes _objBonjour and lets the form go while the sync thread still reports status and shows message boxes against it. I considered signalling the thread to stop. But the thread blocks on the network and has no cancel path I can rely on, so the simplest consistent rule is the one Sair already follows: while Processando, set e.Cancel and return before disposing anything. Once the status moves on, closing works as before.

The Bonjour callbacks are the third problem. ResolverDispositivo writes the port, and the address-query callback writes the IP, onto lbDispositivos.SelectedItem at the moment the callback fires. The comments admit it: if the user picks another device during a query, that device gets the result. The selection handler already keeps the peer being resolved in _objDadosDispositivo, so both callbacks should write to that field. The selection is the wrong anchor. A second issue remains. Changing selection starts a new Resolve and overwrites _objBJDnsResolver without stopping the old one. The stale lookup could still complete, and by then _objDadosDispositivo points at the new peer, so the bug would come back. Before starting a resolve, I will stop any resolver still running. The callbacks already stop it and set it to null when they finish, so the null check covers the idle case.

One edge I am leaving alone: if a callback arrives just as the selection changes, the write goes to the peer the field currently holds. Stopping the old resolver first should keep that window small. I should still check how the Bonjour events are marshalled to be sure.

For tests, I want a fake device: a loopback TcpListener that accepts the connection and never answers. The test types its IP and port, starts the sync, and waits for the pending connection. Then it closes the window and asserts the form is not disposed. Next it stops the listener, waits for the status to become Erro, and checks that exactly one message titled "Erro" was shown. A second close must then dispose the form. The resolver changes depend on live Bonjour, so they are probably best checked by hand.